The store order notification code still calls the store availability, private-feature eligibility and workspace authorization helpers by their old Sila-prefixed names. Those helpers are moving to the product's current naming across the desktop app, along with settings, main form and store desktop code. The old names no longer line up, so this class falls out of step and will stop building once the old names go. The notification sync, receive check, reminder loading and open-reminder guard should reach the renamed helpers and behave exactly as they do today.

Today this class gates everything on three helpers under their Sila names. Sync returns 0 before opening a connection when SilaStoreAvailability.IsAvailable is false. CanReceive returns False for a negative actor, when SilaPrivateFeatures.IsEligible() fails, when the store is unavailable, or when the legacy ChStoreOrders permission is denied. The row loader runs the same gate, rejecting non-positive ids and negative actors first and checking SchemaReady last. The open-reminder path takes the actor from SilaWorkspaceAuthorizationService.CurrentUserNumber(). The guard closure then compares the session cache key, the connection string and that same user number, and throws UnauthorizedAccessException if any of them changed or CanReceive now fails.

These helpers are being renamed to the Velrato prefix. The same thing is happening in FrmSetting, SilaStoreDesktop and FrmMain, and this class already uses VelratoSessionContext. So the work here is only to point each reference at VelratoStoreAvailability, VelratoPrivateFeatures and VelratoWorkspaceAuthorizationService. I could keep thin Sila-named forwarders so call sites need no edits, but that leaves two names for one thing. The other files are moving straight to the new names, so I do the same. SilaPermissionEvaluator, SilaReminderService and the SilaStoreOrderNotifications class itself keep their names. They are not part of this rename, and the guard still calls SilaStoreOrderNotifications.CanReceive by that name.

What matters most is keeping the order and meaning of each condition. The OrElse chains must still short-circuit in the same sequence, so that a negative actor or a failed eligibility check still returns before any permission lookup or database work. In the guard, the captured actor and the value it is compared against must both come from VelratoWorkspaceAuthorizationService. If one side read a different source, the guard could throw on every call or never throw. The Arabic error text stays as it is. I also still need to search the project for any remaining references to the three old names, because other callers probably exist outside the files I am editing.

A build is the first check, since a missed reference shows up as an unresolved name. For behaviour, tests should confirm that Sync returns 0 when the store is unavailable and that CanReceive returns False for a negative actor or an ineligible user. The row loader should return Nothing for an id of zero or less. The open-reminder guard should raise UnauthorizedAccessException when the current user number changes between capture and execution, and pass when it does not.